In the reference-position dialog, the results of adding a column filter condition to gridAV are stored in a local variable named xx that nothing ever reads. The same pattern appears elsewhere, where an AppendChild result goes into an unused variable named dummy. These leftovers trigger unused-variable warnings and mislead readers. The code should call these methods for their side effects only, with behaviour unchanged.

Two places in the dialog call gridAV.Rows.ColumnFilters[1].FilterConditions.Add with FilterComparisionOperator.Equals. One filters on 0 during setup. The other filters on currentRP inside the currentRP == 0 branch, after ClearAllFilters. Each stores the returned condition in a local var xx that is never used afterwards. The call matters only because it registers the filter on the grid, so the assignment is dead. It probably produces an unused-variable warning, and it hints at a follow-up that never happens. The fix is to drop the assignments and keep the calls as plain statements. Suppressing the warning or renaming the variable to a discard would also work, but both keep noise in the code for no benefit.

I'm removing the dummy assignment around Document.EltBaseData.AppendChild in the project panel for the same reason. In that same block, changed still gets set to true. Nothing else depends on these locals, because they are declared and assigned in place and never read. A test only needs to confirm behaviour is unchanged. With currentRP at 0, gridAV should still be filtered on column 1 and disabled with its placeholder text. The new DataDependency element should still be appended under EltBaseData.